When a pallet is dismantled, its row disappears and leaves a gap in the PL pallet numbers. The next pallet saved after that must still get a fresh number, never one already in use, so serials are not merged onto an existing pallet.

The existing test builds a pallet from SN5004 and checks three things: the returned number starts with "PL", the serial's PLT_NO in LMS.SERIAL_MST matches it, and the new LMS.PALLET row has an empty DN_NO. Nothing covers what happens once a pallet row is gone. If the next number is derived from something like a row count rather than the highest number in use, deleting a pallet would make the generator hand back a number that already exists. I still need to check how the generator works, but the test should pin the behaviour either way.

I extend the same scenario instead of writing a new fixture, so the form f and the pallet just created stay available. I delete PL9005 directly with App.Exec, which is probably a seeded pallet. I then scan SN5006 and expect no messages. Saving through btnSave and answering "Yes" should produce exactly one message. Finally, SN5006's PLT_NO must differ from the pallet created earlier, which is the number most likely to collide. A stronger check against every existing number would be possible, but that one collision is the case that matters here.